Several repository fields and constructor parameters in the lookup application service have misspelled or doubled names: `_companyTyperepository`, `_ownerShipTypeTypeRepository` and `_allowanceTypRepository`. The same allowance-type misspelling appears in the employee benefit and allowance type services. This makes the code harder to search and read, and it invites more copies of the typos. The shift and job position lookups also build each DTO in a temporary variable only to return it on the next line. I want consistent, correctly spelled names and simpler lookup projections, with no change to what any lookup returns.

The lookup service injects a long list of repositories through its constructor. Each constructor parameter has the same name as the field it is assigned to, as the summary comment above the constructor says. Three of those names are wrong. `_companyTyperepository` has a lower-case "r". `_ownerShipTypeTypeRepository` repeats "Type". `_allowanceTypRepository` drops an "e". Each one is used in three places: the field, the parameter and the `this.` assignment. Each is also read in one lookup method: `GetCompanyTypeLookupAsync`, `GetOwnerShipTypeLookupAsync`, and the allowance-type lookup that calls `GetListAsync`. Searching for "AllowanceTypeRepository" does not find these, so I fix the names at the source.

This is a rename only, with no change in behaviour. I rename the field, the parameter and the assignment together so the field-equals-parameter convention in the doc comment still holds. Then I update the one read site in each lookup method. Dependency injection resolves constructor arguments by type, not by parameter name, so renaming a parameter should not affect how the service is built. One thing still needs checking: any test or manual construction of `LookUpAppService` that passes arguments by name would stop compiling. I need to search for that before calling this finished.

The allowance-type typo also appears elsewhere, so I fix it in the same change. In the employee benefit service I rename the field, the constructor parameter and the two `GetQueryableAsync` call sites. In the allowance type service the misspelled name is only the constructor parameter passed to `base`. The machine service has the same kind of misleading name: an `IRepository<Attendance, int>` called `_attendanceService`. It becomes `_attendanceRepository`, and the local `checkIp` becomes `ipPortExists` so it says what the bool means. In the employee ledger code, `perMinuteOverTimeRate` is computed as basic salary divided by days and then by hours per day, and it is multiplied by overtime hours. So it is really an hourly rate, and I rename it to match. The unclear locals there, `day`, `attendance` and `empbenifitsIds`, also get names that describe what they hold. The redundant `HasValue ? Value : null` on the nullable dates reduces to plain assignment, which produces the same value.

Two projections in the lookup service, shift types and job positions, create a DTO in a local variable (`shift`, `jobPosition`) and then return it. I return the object initializer directly instead. I could go further and turn these into expression-bodied lambdas. I keep the block form to keep the change small and easy to review, and the behaviour is the same either way. The shift name still combines the shift name with the check-in and check-out times formatted as `hh\:mm`. The job position title is still built as `JobCode + " " + JobTitle`. I leave those strings exactly as they are. The leading space that a null job code produces is a separate issue and does not belong in a rename.

There are no real edge cases here beyond compilation. The risk is a missed reference to one of the old names, which the compiler catches. There is also a chance of reflection or string-based use of the field names, which I think is unlikely but worth a quick search. The misspelled entity name `EmployeeBenifit` and the repository type `IDesgnationRepository` are type names used across the project. Renaming those is a much larger change, so I leave them.

For tests, the main point is that the output is unchanged. The company type, ownership type and allowance type lookups should return the same mapped lists as before. The shift lookup should still produce names in the "Morning - 09:00 - 17:00" form from its comment. The job position lookup should still prefix the code to the title. I also want a test that resolves `LookUpAppService` from the container, so that the renamed constructor still gets all its dependencies.